The BoostTile check for whether the dog is on top stores the collision contact point in a variable named `by`. That name says nothing about what it holds. It should read clearly, like the dog-collision checks in the other gameplay scripts, so the code is easier to maintain. Behaviour must not change.

In dogonTop, BoostTile fetches the dog from GameController.instance. It loops over dog.bodyParts and calls collisionWithCircle on each part against a circle of radius 8, offset +10, -10 from the tile's position. It passes a Vector2 by reference and returns true on the first hit. That Vector2 is called `by`. Here it only receives the contact point and is never read afterwards. Still, the name is opaque. The same pattern in EntityOnPath and Flame uses `sp` and `d`, and those are being renamed to `hitPoint` and `dog` in the same pass.

I'll rename `by` to `hitPoint` so it matches the convention elsewhere. I'm keeping the ref argument rather than dropping it, because collisionWithCircle's signature requires it. Behaviour stays the same: same centre, radius and early return. The rename touches only the declaration and the ref argument. There is no new logic to test. The tile should still report the dog on top exactly as before, and a compile plus a quick play-through of a boost tile is enough to confirm it.